Cloning a drive onto another drive found on a serial port, with both drives offline as the cloning view runs them, does not fully work today. The source's PLC program is not known to exist when its values are read, and reading or writing the PLC program assumes the link is already up. A clone should carry over the parameters, the name and the PLC program without either drive first being put online.

Today `ReadPlcFromDrive` calls `Manager.ReadPlcProgramInDriveAsync` straight away and assumes something else has started the connection. That holds for an online drive but not for one the cloning view only discovered. `HasPlcProgram` also has no value after a parameter read, yet a clone checks it next. The base class now has `OnLinkAsync`, which starts the connection, runs the job and stops it again. Because the link counts its users, an online drive keeps its link afterwards. So I wrap the PLC read in it and add a `WritePlcAsync` override that goes to `Manager.WritePlcProgramInDriveAsync`. The base clone probably handles the link around that write, but I still need to check that.

`HasPlcProgram` gets set at the end of the value read. Only the P2 family, meaning `OptiDriveType.P2` or `Eco`, keeps a PLC program, so I query `ReadPlcInformationAsync` only for those types. It counts as having a program when `DownloadCount > 0`. Other drive types skip the query, so they never get a read they cannot answer. The test should clone between two offline drives, the second on a serial port. It should check that the source reports `HasPlcProgram`, that the clone returns Ok, and that the target ends up with the source's value, the new name and a PLC program byte for byte the same as the source's.